Several UI scripts take redundant hops through Unity's component accessors. They write `.gameObject` on references that are probably already GameObjects, and `.transform` on a RectTransform or Transform they already hold. This is noise, and it does extra property lookups on every call. I want these accesses cleaned up across the UI code, starting with IngameUIManager, with no change in behaviour.

In IngameUIManager, `SpectatorModOn` and `DisableInGameUI` call `InGameUI.gameObject.SetActive`, `SpectatorUI.gameObject.SetActive` and `mobileView.gameObject.SetActive`. The finish-panel path does `gameEndView.gameObject.GetComponent<FinishPanel>()`. If these fields are GameObjects, which is probably how they are declared, then `.gameObject` just returns the same object. It adds an extra property call and makes readers wonder whether they are components. So I drop the hop and call `SetActive` and `GetComponent` directly. I need to check the field declarations first. If any of them is a Transform or another component, then removing `.gameObject` would break compilation for `SetActive`. The null checks in `DisableInGameUI` stay as they are.

The same cleanup applies elsewhere. HighScoreViev's `loadingElement` and `facebookConnect` get the same treatment under the same assumption, and their declarations need the same check. TutorialFinishMenu and TutorialManager set `localPosition` and `localScale` on the RectTransform directly rather than through `.transform`. BuildInConsoleLog calls `GetChild` on the content transform. I prefer a mechanical cleanup over changing any field types, so serialized references in scenes stay intact. To confirm, the project should compile, and entering and leaving spectator mode should still toggle the three UI roots the same way.